Cycling backward through owned cosmetics misbehaves in two cases. With an active subscription, the VIP cosmetic can appear twice in the list, so a full cycle visits it twice. When a saved unlock is no longer named in the settings, wrapping from the first entry lands on the wrong index. Each owned cosmetic should come up exactly once per cycle.

The list-building code appends m_vipUnlock whenever HasSubscription() is true. It does not check whether the asset is already present, and it does not check whether it is null. The VIP entry probably gets in earlier by another route, such as the sort or the unlock placing it at 1, and then it ends up listed twice. So I only append it when it is non-null and not already contained. The backward wrap in CycleBackwardThroughCosmetics sets index to numberOfCosmeticsUnlocked - 1. That count comes from the saved data and still includes retired IDs, while the list the index refers to is filtered. I could correct the saved count instead, but the filtered list is what ClientIDFromUnlockedIndex indexes into. So the wrap target should be GetAllCosmeticsInGame(true).Count - 1.

The case where IndexOf returns -1 still wraps to the last entry, now of the filtered list. Tests should save a retired ID alongside default and fire, cycle backward twice and expect fire. With a subscription and everything unlocked, five backward steps should return to gold.